The transactions page cannot be opened in a working state. It has no constructor, so its start and end date pickers, the "End Date" label and its paging values are never set up. The pickers never reach the tool strip, and the page has no date range to filter by. The grid column bindings also name members that do not match the transaction model. The user column is bound twice to two different members. The transactions menu items need this page to open with a date range covering today, sensible paging defaults, and columns that bind to real members.

Right now the page declares FromDatePicker, ToDatePicker, DateLabel2, PageSize, PageNumber and TotalPages, but nothing creates or sets them. ToolStrip2 never receives the pickers, and any code that reads them would hit null. In ConfigureDataGridView the bindings use nameof on BusinessTransaction for Profit, Account, AssociatedUserName and CreatedBy. RefIdColumn uses Receipt.AssociatedSaleID. UserColumn is bound twice, and a comment says the later CreatedBy binding wins. The page also imports ZaldeTro.Dranerel.Pharmacy.Inventory. These names probably do not line up with the current transaction model, and that namespace is probably not needed. I should confirm both against the model before relying on it.

The page needs a constructor. The sibling ViewCashAccountControl uses the pattern I want. It builds its DateTimePickers and the "End Date" ToolStripLabel first, then calls InitializeComponent. Only after that does it add the pickers, each wrapped in a ToolStripControlHost, to ToolStrip2. The order matters because ToolStrip2 only exists once InitializeComponent has run.

For defaults I set PageSize 50, PageNumber 1 and TotalPages 1, so the paging logic starts from a consistent state. FromDatePicker starts at DateTime.Today. ToDatePicker starts at the last tick of today, so transactions made later in the day still fall inside the range. The cash account view starts its range a month back, but for a general transactions list today is the better starting point.

For the grid, each binding should name the type that actually owns the property. I use BusinessTransaction.AssociatedUser for the user column, Sale.Profit for profit and MonetaryTransaction.Account for the account. For the reference id I use Receipt.AssociatedSale. I keep both UserColumn assignments but point them at the same property, so the order no longer matters, and I update the comment to say so.

Two edge cases need a look. The grid lists BusinessTransaction objects of mixed kinds. For a row that lacks Profit or Account, I need to check whether the grid leaves the cell blank or throws. AssociatedSale and AssociatedUser are probably objects rather than scalars, so I should check what text they show in a cell. Whether the Pharmacy.Inventory import can go depends on no other code in the page needing it, and a build will settle that. A test should construct the page and check several things. ToolStrip2 should end with the three new items in order: the from picker host, the label, then the to picker host. The paging values should be 50, 1 and 1. The to date should be one tick before tomorrow. Each column's DataPropertyName should match the intended member names.